The Crow video settings view model decides whether Crow video can be configured by comparing the wireless receiver type to a bare number. Other view models have the same problem with this and other receiver types. The check should read by receiver name so the intent is clear and stays consistent across the project, without changing when the setting is available.

Right now `CanConfigureCrowVideo` in `Lun11MCrowVideoViewModel` returns true only when `WirelessZonesRecieverType == 7` and the configuration, cast to `Lun11MConfiguration`, does not have `DozorEnable == 1`. The 7 means the Crow receiver, but nothing in the line says so. Sibling view models repeat the same bare 7, and 10 or 0x0A for Ajax MRR101. I'll compare against the named Crow member of the receiver type enumeration and cast it to byte, as the other files do. A local const would just create another copy of the same meaning. The project already has the enum, and another file refers to it through an alias to `NorbeRex.Lun11M.Model.Enums.WirelesRecieverTypeEnum`.

Behaviour has to stay exactly the same. That depends on Crow equalling 7, which I still need to confirm. I also need to check that the enum resolves in this file, probably through a using directive. The Dozor part of the condition stays as it is. A test should assert that the property is true for Crow with Dozor off, and false for any other receiver type or when `DozorEnable` is 1.